When the Starter window is closed with its exit button, the notification-area icon is not reliably taken down while the application is still running. The program can then end with an exception or leave a stale tray icon behind. Closing should remove the icon cleanly before the message loop finishes, and a test should guard this.

The Starter form owns the tray icon NFI1, and its exit path ends in Application.Exit(). Nothing explicitly disposes NFI1 while the form closes, so the icon is probably cleaned up only later, after Application.Run has returned and the message loop is gone. Removing a notify icon needs a live window handle and message processing, which would explain the exception at shutdown. My fix is to dispose NFI1 in a FormClosing handler on Starter. That event fires while the loop is still pumping, and it covers every way the form closes, not just the exit button. Putting the call only into the button's click handler would miss other close paths.

The test sets up a pet with autosave on, so the Starter has data to show. It then runs a real Starter through Application.Run, clicks Btn_ExitA from Shown, and asserts that NFI1's Disposed event fired before Run returned. The check that Run returns without an exception is implicit. A second Dispose on NFI1 during later cleanup should be harmless.